The audio decoder has three problems that show up around network streams and seeking. When reading a packet fails with a lasting error, such as a dropped connection or a disk fault, the demux thread retries with no limit instead of letting playback end. A seek on another thread can return the partly read chunk to the pool while the render callback is still copying from it, which can corrupt audio or return the buffer twice. Finally, a seek can make the stream look finished. Lasting read errors should end the stream cleanly, and seeks should be safe while reads are running.

Right now, when `av_read_frame` returns a negative value that is not one of the cases handled above it, the demux loop simply continues with a fresh packet. It never gives up. EAGAIN calls for that, but a lasting error like a broken connection or a failing disk will come back on every try. The thread then spins, the packet queue is never completed, and the consumer cannot tell a stall from the end. I want only EAGAIN to be retried. Any other error should be logged with `FormatError` and then handled the same way as the timeout path: set `_endOfPackets`, call `TryComplete` on the queue writer, and return. Downstream, that looks like a normal end of stream. The comment on `_endOfPackets` needs to mention lasting read errors. The comment near the `!_endOfPackets` check, which returns EAGAIN, should also stop naming read errors, because that branch now only covers producer failure or a stop request.

The second problem is in `StopProducer`. It returns `_currentChunkBuffer` to `ArrayPool` and resets the offset and length. The comment there says Read must not run at the same time, but nothing prevents it. Read runs on the render callback thread, and a seek calls `StopProducer` from another thread. Read can load the buffer, start a `CopyTo`, and meanwhile have the buffer pooled and handed to someone else. Both sides can also reach the return call and pool the same array twice. I thought about using `Interlocked.Exchange` on the buffer field, but that only stops the double return. Read uses the buffer, offset and length together over a whole copy and can pull more than one chunk per call, so the entire use has to be atomic with respect to the stop. A plain lock that Read holds for its whole loop, and that `StopProducer` takes only around the return and reset, covers both cases.

Taking a lock on the audio thread needs a reason. The only other holder is `StopProducer`, and its critical section is a null check, a pool return, and three stores. Contention happens only during a seek or teardown, when Read is already expected to produce silence. Read itself does nothing blocking inside the lock, because `TryRead` never waits. Inside the lock, `_prefetchChannel` can still be null, and Read returns silence through `Fail` as it does now.

The third problem is ordering in the seek. `StopPacketProducer` completes the packet queue, and the prefetch thread, which is still running, can then get an empty fill. It probably reads that as the real end of the source and marks `_endOfSource`, so playback stops after the seek. If I cancel `_producerCts` before stopping the packet producer, the prefetch thread already sees its token cancelled when the empty fill arrives and should treat it as a stop rather than an end. Whether the prefetch loop checks the token before deciding it has reached the end still needs a look. The existing stop order stays the same: demux first, then prefetch, so `_lock` is free when the seek takes it.

`StopProducer` probably cancels the same token again later. That should be harmless, but the later `Dispose` and the null check on `_producerCts` need to stay consistent.

Tests should cover these cases. A reader that returns a non-EAGAIN error should end with `_endOfPackets` set and the queue completed, not loop forever. An EAGAIN result should still be retried. Seeks run in a loop while Read runs on another thread should produce no pool double-returns and no torn copies. A seek in the middle of a file should leave the stream not at the end, so reads after the seek return real audio instead of the end-of-source silence.